With caching turned on (for example `?cache=5`), the cached link list for a group comes back incomplete. Entries that the uncached page shows, such as "Alice's FAQ", go missing once the list is served from cache. Results that depend on the current user's SharePoint group membership must also not be stored and reused for other users. The cached page should list the same links as the uncached one.

Right now the list `al` for a group is stored under `cacheKey` ("AEQL" plus the group) from inside the per-item processing block, before the outer loop has finished, so the cache can receive a partial list. Inside the inner loop, once `linkSecure` is true the code breaks out early. That is fine for deciding the current request, but it means the list being built for the cache reflects only what this user stopped at. Also, when a secure entry is an SP group, `linkSecure` comes from `IsCurrentUserMemberOfGroup`. That answer is specific to the current user and should never be shared through the cache.

My plan is to move the `Cache.Insert` after the loop so it runs once with the finished list. I also only take the early break when `useCache` is false, so cached evaluation probably runs through every entry. I'll add a `cacheable` flag, cleared whenever the SP-group lookup path is taken, and insert only when `useCache && cacheable`. This is simpler than trying to key the cache per user. The test should fetch with `cache=5` and trace on, confirm the "fetched Group from cache" message, and check that "Alice's FAQ" appears alongside "Staff Portal".